In a tabbed modal window whose body does not scroll, a hosted view that lays itself out larger than the viewport keeps that larger size. It overflows or gets clipped. In a non-scrolling body, hosted views should simply fill the viewport. Oversized content should be kept only when the body can scroll.

Today, when the window is Tabable and the tab's Content is not a StackElement, the code caches the content's first measured size in tab.Natural. It then sets the content's SizeTrait to the component-wise max of that natural size and the viewport. That is right for a scrolling body, where a larger natural size should be kept so the user can scroll to it. When ScrollableContent is false there is no scrolling, though, and a view that measured itself larger than the viewport stays oversized with nothing to reach the overflow.

My fix is to record the natural size only when ScrollableContent is true, and otherwise record Vector2.Zero, so the max reduces to the viewport. Caching zero rather than skipping the cache keeps the ??= logic and the size check unchanged. It also means we never measure and hold an oversized size for a non-scrolling body. One thing to check: a tab's Natural was cached under one ScrollableContent setting, and if that setting can change at runtime the cache would probably be stale. Tests should pin down that an oversized hosted view exactly fills the viewport in a non-scrolling tabbed window, and keeps its larger size in a scrolling one.